The free-product registration dialog no longer fits the current entitlement library. It still calls the registration method with a long list of separate strings and a separate reference for the returned token. It also casts the result to the old `ESLibrary.ESError` type. The library now takes registration details as one request record and reports errors through the shared `ESError` enum. Registration should build and work again, send the client's IP address, and still return the lead token. Success, offline and error handling should behave as before.

Right now the register handler calls `esLib.RegisterFreeProduct` with the product ID (spaces replaced by underscores), the email, company, first and last name, country and state codes, phone and log path as positional arguments. It passes `ref regToken` to get the token back. It then branches on the integer result, casting it to `ESLibrary.ESError` for `ErrorStrings.IsOfflineError` and `ErrorStrings.GetStringForError`. The other dialogs are being moved to a plain `ESError` enum and to the `ManagedRequestData` record passed by `ref`, as activation already does. So this call and these casts are left behind.

I'll fill an `EntitlementServices.ManagedRequestData` with the same values and call the library with it by `ref`. I'll keep the underscore replacement on `productID` and set `ipAddress` from `Requests.GetIPAddress()`, which is probably already used elsewhere. After the call I'll copy `leadID` into `regToken`, so the code below keeps working without changes. I won't add a second overload just for this dialog, because sharing the request record keeps registration in line with activation. The casts switch to `ESError`. The offline branch still writes the registration cache with the original `productID` and shows the success message. Other errors still show a `WarningDialog` with the mapped string. If the library leaves `leadID` empty on failure, `regToken` becomes empty too, and that needs a look wherever it is used. A test should check that each form field reaches the right record field, that `leadID` ends up in `regToken`, and that offline and other error codes still take their own branches.